Our constructor guards call a null-check extension named `Null10`. The name says nothing about what it does, and it reads oddly beside the plain `Guard.Against.Null` calls. The guard calls should use a clearly named validated null check consistently across the codebase, so the code is easier to read and maintain.

Today `ConfirmActionViewModel` guards `applicationState`, `installDirectoryService` and `calculateDiskSpaceService` with `Guard.Against.Null10`. The same extension is called in many other places: `RebootHelper`, `InstallationPathViewModel`, the custom bundle generator (both its primary-constructor fields and its method parameters), `WatchGuard`, `RetryHelper`, `LocalizationService` and two `CommandLineArgumentsService` classes. Only the name is the problem. "10" is unclear, and nothing about it tells a reader how it differs from `Guard.Against.Null`. I am renaming it to `NullValidated` and updating every call site in the same change. I am not collapsing these calls into plain `Null`, because the two may behave differently, and merging them would quietly change semantics.

The extension definition probably needs the matching rename, and I need to search the whole solution so that no `Null10` callers remain. That includes the fully qualified `Ardalis.GuardClauses.Guard.Against` form and the three-argument call in `RetryHelper`. The rename has to keep the signature the same, including that overload, and it has to keep returning the checked value so the field assignments still compile. Existing tests that pass null into these constructors should still see the same exception. A compile across the solution is the main check.